The KMZ export (the cmdExportKMZ command) writes the filtered network's geometry into doc.kml as raw projected coordinates. Since the template's classes are in ETRS89 / UTM zone 30N (EPSG 25830), Google Earth and other KML readers put the network in the wrong place, because KML expects WGS84 longitude,latitude. The export should reproject every coordinate from the layer's CRS to EPSG 4326 and write longitude first. A point in Madrid should land in Madrid. Nodes of networks outside the filter should still be left out.

Today the KMZ export copies each geometry's projected X/Y straight into the coordinates elements. The existing test asserts exactly that. For the first arc it expects the literal strings "0,0 100,0", and it expects the polygon ring "0,10 0,60 100,60 100,10 0,10". It also checks that R2's node "300,300" is absent. That is only correct if the data were already geographic. The template's classes are in EPSG 25830, so the numbers are metres easting/northing, and any KML viewer reads them as degrees, which places the network near lon 0, lat 0.

The fix belongs in the exporter. It has to read each layer's CRS and transform every vertex to EPSG 4326 before writing "lon,lat". Writing lon first matters because KML order is longitude, latitude. The transformation library may hand back axes in latitude, longitude order for 4326, so I need to check that. Using the layer's own CRS is better than hard-coding 25830, but the template value is what the test relies on. Numbers have to be written with invariant culture. Otherwise a Spanish locale puts decimal commas inside the comma-separated tuples.

Exact string comparison no longer fits, because the transformed values carry many decimals. So in the test I parse every coordinate tuple with InvariantCulture, split on spaces and commas, and look points up within 1e-6 degrees. I also add a real node of R1 at (440000, 4474000), which should come out near -3.7072, 40.4145 in central Madrid. That pins down both the axis order and the zone. The arc ends (0,0) and (100,0) map to latitude 0 at the zone-30 false-easting longitudes, -7.4887… and -7.4878…. R2's node (300,300) must still be filtered out, so I assert that its transformed position is absent rather than its raw string. I rename the test to say "in longitude latitude".

Edge cases still need a look. Z/M values on POINT ZM may need to be dropped or kept as altitude, and a layer with no CRS should probably not be transformed at all. Polygon rings have to keep their closure after the transform.